The companion button in the expedition view is cluttered with casts that are no longer needed. It casts `companion.icon` to `AssetReference` before loading the sprite, and it casts `speechBubble.group` to `ToggleButtonGroup` before sorting toggles or dropping focus. That forces an Addressables import into a UI script. The file should load the icon and drive the speech bubble's group directly, with behaviour unchanged.

Today the button hides `icon` and loads the sprite through `AssetManager.I.Load<Sprite>` with `companion.icon` cast to `AssetReference`. That cast is the only reason `UnityEngine.AddressableAssets` is imported here. `OnScriptChanged` and `OnTalk` both wrap `speechBubble.group` in `as ToggleButtonGroup` before calling `BuildSortedToggleList` and `LoseFocus(true)`. I take this to mean the icon field can now be passed to `Load` as it is, and that `group` is already typed so these members resolve on it. I still need to confirm both in the companion data and the toggle class. If `group` were a base type, dropping the `as` would not compile.

The clue popup loads `expeditionData.nextClueIcon` the same way, so I'm cleaning it up alongside this and removing its Addressables import too. A leftover pair of parentheses in the beast sonar code goes as well. Behaviour must not change. The icon stays hidden until the sprite arrives, the bubble shows only while `dialogueScript` is set, and talking plays the dialogue once and then clears it. A quick check is to open the expedition, see the icon appear, and confirm the bubble disappears after talking.